The type that holds a shape or chart text body (the rich text of a data label and the text properties written as "txPr" or "rich") is called BlockSym32. The name says nothing about what the type is, so anyone reading the chart label, axis font or shape-options code has to trace its uses to learn what it holds. It should carry a descriptive name that matches the other shape types, such as TShapeFont, TShapeLine and TShapeFill. The rename must be complete across the project and must not change how any chart or shape text is read or written.

In this file the text body type shows up in several signatures. ResolveDbPath passes one back through a ref parameter. The label path stores a freshly created instance in MethodGetter.RichText, and that instance is filled from the first entry of LabelValues when it is a TDrawingRichString. TestStringCtor and ConvertBlock take it by ref to apply rotation, alignment and font. AddMember turns one back into TChartTextOptions through SetClusterDns. None of these need new behaviour. The problem is only that BlockSym32 is an unclear name for something that is plainly a text body. Every other shape-related member type is named for what it holds, and this one should be too.

I am doing a straight type rename, not adding a wrapper or alias. An alias would leave two names for one type, and the using alias in the font-fallback file already shows how easy it is for the old name to linger. So everything moves together. That means the using alias, the MethodGetter and ComLogger fields with their ref accessors, the cached LayoutCache and ParamDef fields, and the record accessors TestValidate and EnumMemberRefs. It also covers the chart readers that call CreateTopic on a ref or out value, the writer methods that serialize "rich" and "txPr", and the two classes that derive from it, GeoNearHit and Instruction. The static SocketError reference in the operator switch also has to follow. More files than these probably use the type, so a project-wide search for the old name still needs to come back empty before I finish.

Behaviour must stay the same in every place. Ref and out semantics stay as they are. HashPublicKey still starts from default(...) before CreateTopic runs. ParamDef is still created new when the shape data resets. For tests, it is enough that the project builds and that existing chart round-trips still produce the same label rich text, txPr and text colours. A useful check is a data label with a formula reference next to one with literal rich text.